The configuration-update extension methods in TerminalService.SDK.Extensions name their local for the matched reflection property `mapsedValue`. The name is unclear and suggests the variable holds a value, when it is really the property whose attribute value or name matches the incoming key. This is part of a naming cleanup across the SDK. The goal is that the single-pair and dictionary overloads read clearly. Their behaviour should stay exactly the same, including case-insensitive matching, taking the first match, nullable conversion, and errors being swallowed.

Both update paths in this extension do the same thing. They look for the first property on the config type whose `GetAttrValueOrName()` equals the key, ignoring case through `ToLower()`. They then take the nullable underlying type if there is one, convert the value with `Convert.ChangeType`, and set it on the config. The single-pair version calls `config.GetType().GetProperties()` inline. The dictionary version loops over `newValues` against a `propertyInfos` collection. In both, the result of `FirstOrDefault` is stored in `mapsedValue`. That name does not say what the variable holds, and it reads like a value instead of a `PropertyInfo`.

I'm renaming it to `matchedProperty` in both places, which matches what `FirstOrDefault` returns. This is a pure rename. The `Type t` computation, the `SetValue` call, the null check and the comments about null keys and nullable conversion all stay as they are. I'm not touching the odd mix of `ToLower().Equals` and the comment's claim that null values for value types fail and are swallowed. Changing either one would change behaviour, and this pass is about naming only. The same cleanup goes on elsewhere in the SDK: `dataCrypto` becomes `text`, `dencrypt` becomes `decrypt`, the consumer's `messageHandler` argument becomes `delivery`, and the resolver's `parameter` becomes `configurationParameter`. Those renames are separate from this file.

Existing tests should keep passing unchanged. If a test is added, it should check three things. A key that differs only in case from a property's attribute name still sets that property. A string "5" sent to an `int?` property becomes 5. An unknown key leaves the config untouched.